In the breeding selection screen class, several locals still carry meaningless names: `gameObject`, `gameObject2`, `gameObject3` and `num`. They appear in the setup of the select menu, the pager and the sire frames, in the menu-follow logic during the broodmare detail fold, and in the loop that fills sire frames from a page response. Readers have to trace each one to learn what it holds. That slows review of the paging and frame-reuse logic, which is easy to get wrong. Please give these locals descriptive names. Behaviour must stay exactly the same.

The class builds its UI in one setup routine. It creates the BreedingSelectMenu prefab under anchorUpObject into a local called gameObject and the BreedingSelectPager prefab under anchorBottomObject into gameObject2. Then it instantiates ten sire frames in a loop, each held in gameObject3. The menu-follow handler computes the distance between SELECT_MENU_DEFAULT_POSITION_Y and SELECT_MENU_MOVED_POSITION_Y into a float called num. The response handler walks sireDataArray with an int also called num. None of these names says what the value is.

The int in the response handler matters most, because one counter does three jobs. It indexes sireFrameObjectArray while frames are filled, reactivating and re-adding any frame that is inactive. After the loop its value decides whether the empty label shows: the label shows only when the counter stayed at zero, which covers a null array. The trailing for loop then continues from that value to hide and remove the leftover frames. I am naming it frameIndex because it indexes the frame array in both loops. It also reads acceptably in the "greater than zero" test as the count of frames filled.

For the other locals I am choosing menuObject, pagerObject and sireFrame, which say what each GameObject is. For the float I am choosing moveDistance, which matches the comment that works through 295 - (-18) = 313. I considered dropping the temporaries and chaining GetComponent straight off createPrefab. I am not doing that. This is a pure rename, and keeping the structure identical keeps the review trivial.

`gameObject` is worth renaming for another reason. Inside a MonoBehaviour-derived class a local with that name hides the inherited `gameObject` property, which is confusing. I assume layerBreedingBase probably derives from MonoBehaviour; that is worth a quick check, but the rename helps either way.

Edge cases are mostly about scope. Each new name must not clash with another local in the same method. The loop variable i stays as it is. The new names must not shadow fields that are used afterwards in the same block. The counter must remain declared outside the while loop, so its final value still reaches both the empty-label check and the hiding loop. The existing comments about frame reuse and the Mathf.Ceil rounding stay as they are. No other file references these locals, so nothing else changes.

No new test is strictly needed, but existing behaviour should be confirmed. Load a full page, then a shorter page, and check that the extra frames are hidden and removed from the scroll view. Go back to the full page and check they come back. Load an empty or null sire list and check the empty label shows. Fold the broodmare detail and check the menu still tracks the scale, so a scale of 0.5 gives y = 138.5.